The code that hides the run-time skill upgrade panel picks which panel to reopen by comparing the game state to bare numbers 1 and 2. The comment on 1 calls it the run state, though it means pause. I want named state values here, matching the other UI panels, so the intent is readable.

After hiding GameRunUpdateSkillPanel, the close handler reads LTUIInterface.instance.getState(). A value of 1 reopens GamePausePanel and tweens its tp object in. A value of 2 reopens GameAccountPanel and animates its update button. Any other state reopens nothing. The literal 1 carries the comment GS_GAME_RUN. Elsewhere the run state is 3 and 1 is pause, so the comment is wrong and the numbers explain nothing. The sibling role, item, shop, tools and hero panels have the same problem with 1, 2, 3, 7, 11, 12, 16, 17 and 18, so I am replacing those magic numbers across all of them in one pass.

I will compare against UIconfig.GS_GAME_PAUSE and UIconfig.GS_GAME_OVER_ACCOUNT. I still need to check that these constants hold 1 and 2. If they do, behaviour stays identical and this is purely a readability change. I am not converting to an enum, because getState() returns an int and that would touch far more code. A test should confirm that closing the panel in pause reopens the pause panel, in account state reopens the account panel, and in any other state shows nothing.